The shift enum is being unified: the morning shift is now called Shift.DAY across the codebase, so references to Shift.MORNING no longer fit. The UI sound manager still checks for MORNING when it decides to start or return to the daytime gameplay music. It should recognise the day shift under the new name, so day music keeps playing correctly.

Today UISoundManager checks DayTime.Instance.GetShift() against Shift.MORNING in two places. The first is the menu-to-ingame transition: once the title music has faded out, it starts MUS_GAMEPLAY and MUS_EVENTS in sync. The second is the NIGHT_MUSIC_PLAYING branch, which calls SwitchToDayMusic when the shift turns over. Elsewhere the shift enum is being consolidated. Employee, patient and UI code now compare against Shift.DAY, and EmployeesTable and GameModePanelController drop DayTime.TimeOfDay.DAY_SHIFT and HospitalShift.SHIFT_1 in favour of the same Shift.DAY. This file has to follow, or it will reference a member that no longer exists.

The fix is a straight rename in both comparisons. The meaning stays the same, since DAY is the old MORNING. Both call sites have to change together, or one of the two day-music entry points breaks. I still need to check the rest of this file for any other MORNING use. A test should pin down two cases: with the shift at DAY, leaving the title screen starts gameplay music, and a change from night to DAY triggers SwitchToDayMusic.